The half-table career event code has using directives that no longer match the project's structure: some point at namespaces that are gone or now exist only as types, others are simply unused. The goal is a clean build with tidy imports, with no change in behaviour.

This file in the HalfTable career event namespace imports Dalvitro.Unity.TTT.Controllers.Bot, the QuickFeedback namespace under Controllers.Human, Widgets.Bats and Widgets.HmdDevice, none of which it probably uses. Across the project, names such as Widgets.Ball, Controllers.Environment and Controllers.Notifications are now being treated as types rather than namespaces. Elsewhere that means switching to `using static` or adding an alias such as MatchBroadcastEvents. Stale imports like these either stop compiling or just add noise.

For this file I drop the four imports and do not convert them to static imports, because nothing here appears to depend on their members. I keep Extensions, Data, Devices, Controllers.Human, Controllers.Human.Shots, Widgets, Lanrimex.Unity.Core.Devices, UnityEngine and the IDevice alias. The IDevice alias matters because it resolves the ambiguity with Dalvitro.Unity.TTT.Devices. I still need to check that no unqualified name in the file relied on the removed namespaces. A successful compile with no new warnings is the real test, since runtime behaviour does not change.